The restore client needs a way to detach every online database in one go. Launching it with --drop-all should do this and then exit, instead of opening the main window. Part of that work changes how the test fixture lists databases: it should give plain database names, not "name:STATE" strings. The restore engine tests still expect entries like "Virtual_Sales:ONLINE" and use prefix matches for failed restores. They need to check by exact database name so they keep confirming which databases are left on the server after restore, removal, a name clash, a missing backup file and a cancelled restore.

Right now these engine tests look for "Virtual_Sales:ONLINE" and "Taken:ONLINE" in m_sql.Databases(). For the failure paths (the "Missing" chain with sales.trn deleted, and the "Cancelled" chain) they check that no entry starts with the chain name. The prefix match is there because the state suffix after the colon is not known in those cases. The same "Virtual_Sales:ONLINE" style checks appear in the client controller tests, so the format comes from the shared fixture helper and not from anything local to this file.

That helper is probably being reworked next to the --drop-all mode, which detaches every online database, so it returns bare names. Once it does, the suffixed strings never match. Contains would fail, and DoesNotContain would pass no matter what, which is worse. I'll change the expected values to the plain names. I'll also change the two StartsWith predicates to exact equality, because there is no longer a suffix to skip past. Keeping StartsWith would also match unrelated names that only share the prefix.

There is one subtle point. If the reworked Databases() lists only online databases, then the "Missing" and "Cancelled" checks prove only that no online database by that name is left behind. A database stuck in a restoring state would slip through. If it lists every database by name, the checks are stricter than before. I still need to read the helper's query to know which case applies, and whether these two assertions need a separate state check. For "Taken", the point is that the existing database survives a clashing restore, that no DROP statement is issued, and that the restore folder under RestorePath and RestoreGuid is cleaned up. Only the name comparison changes there.

The tests should keep pinning down the same outcomes as before. A restore leaves the new database present, with a nonzero RestoredDatabaseId and a positive VirtualizedFsSize. RemoveDatabase makes it disappear and deletes its files, and a second removal throws ArgumentException. Failed and cancelled restores leave nothing under the chain's name. The progress calls stay "start 5" then "finish". The client controller tests need the same plain-name edits, and any other callers of the helper need a look too.